In the disturbance analyzer, the delta marker readout is wrong or incomplete during a run. The user starts a sweep, sets marker 1 to Normal, and presses Peak Search to put it on the click. Then they choose Marker > Delta and type a time such as 0.5 s for marker 1. The readout should then show the offset from the reference marker, which stays on the click. It should give the time difference in seconds and the level difference in dB, as the spectrum graph already does for frequency. Without this, users cannot measure how far a disturbance lies from the click.

The spectrum side already has a test for delta markers. It checks that the first readout line carries a frequency value and the second carries the level difference formatted "F2" plus " dB". The disturbance analyzer's DanGraph is a time-domain view, and its delta behaviour probably does not follow that pattern. When Delta is pressed, the reference may not be pinned at marker 1's current spot on the click. The readout may also keep showing marker 1's absolute time, or label the difference with a frequency unit instead of seconds. The fix probably touches the marker handling in the DanMeasurement or DanViewContainer path and the readout formatting in DanGraph. Those parts still need a look before I settle where the change goes.

I want the behaviour to come out of the ordinary key sequence and not a special call. The test should drive the Session exactly as a user would: Sweep > Start, some Acquire calls so the trace holds data, Marker > Normal, PeakSearch, Marker > Delta, then Enter "0.5 s". After that it redraws and renders the graph to a bitmap, so the readout text is actually produced. Comparing the readout's Text rather than a numeric Value matters here, because the unit suffix " s" is part of what is broken. Formatting with the invariant culture keeps the expected strings stable whatever locale the test runs under.

The test should pin down four things. The reference marker (graph.Markers[1]) must sit at the trace maximum, which shows Peak Search landed on the click and Delta left the reference there. Marker 1 must move to X = 0.5, so the entered time applies to the active marker and not the reference. The first readout line must be the X difference with " s", and the second the Y difference with " dB". One edge case: the trace maximum must come from the DataTrace entry in the measurement's DataDictionary, so that the graph and the stored data agree.